When editing a monthly or monthly day-of-week trigger, the months and weekdays check lists are filled by narrowing the trigger's flag values to short before they are compared as int. That narrowing is needless and fragile: high bits could be dropped or sign-extended. Each list should reflect the trigger's full flag value. The flag-binding helper should also read as plainly as its twin elsewhere in the kit.

For a MonthlyTrigger I bind mMonths from monthly.Months, and for a MonthlyDOWTrigger I bind mMonths and mDaysOfWeek from month.Months and month.WeekDays. Each value is first cast to short. BindFlags then walks Enum.GetValues(type) and checks an item when Convert.ToInt32(x) & value is non-zero, so the comparison happens at int width anyway. Going through short adds nothing. It would silently lose any bits above 16. If a short ever had its top bit set, it would sign-extend into a negative int, and unrelated high-valued members could then show as checked. Casting straight to int matches what the helper compares against. I need to confirm that BindFlags's value parameter is int, because an int argument would not compile against a short parameter.

BindFlags itself keeps a checkState local and sets it through an if/else that merely restates the boolean test. I'll pass the expression directly to SetItemChecked. The comment about zero-valued members stays true: a member equal to zero can never overlap, so it is never checked. The similar helper in the other file gets the same one-line form so the two stay alike. A test should load triggers with various month and weekday combinations, including all months and all days, and assert the exact checked items. Zero-valued members must stay unchecked.